When the shared chart context menu is opened, its item commands work out which chart they belong to from a tag on the menu. That tag is not a reliable way to know which chart the user right-clicked. Commands should act on the chart the user right-clicked. The menu items should also reflect that chart's current state whenever the menu opens.

Right now FindChart(ToolStripItem) walks up OwnerItem to the top-level item and reads item.Owner?.Tag as CtlChart. Something has to store the chart in the menu's Tag. With one CmnChart shared across charts, that tag can be stale or missing, so a command can act on the wrong chart or on none. The menu already knows where it was opened: ContextMenuStrip.SourceControl. The right-click may land on a child control inside the chart, so I add a FindChart(Control) overload. It walks Parent until it reaches a CtlChart, or returns null. The item overload then delegates to it through the owner's SourceControl.

I also hook CmnChart.Opening so that the found chart's UpdateMenu(this) runs before the menu shows. Then checked and enabled states match the chart that was clicked. I use ?. because the menu may be opened over something outside a chart. Any code that still sets the menu's Tag probably needs a look and could be dropped, and UpdateMenu must exist on CtlChart. A test should open the menu from a nested control and check that the command reaches the enclosing chart.